On the receipts screen, raising the payment already applied to a pending item (a deduction, for example) goes wrong. The check treats the row's existing payment as if it were not available, so a valid increase is rejected. The cell is then reset to the leftover amount, and the payment the row already held is lost. Raising a row's payment should be allowed up to the receipt total minus what the other rows hold.

In the cell-update handler for grDetallePendientes, the new value is checked against txtMontoRestante. That figure already excludes whatever this row was paying before. Raising an existing payment therefore counts the row's own old payment against it, and the edit is refused even when the total has room. The reset branch has the same problem. It compares txtMontoRestante with the row's saldo and writes txtMontoRestante into the cell, so the row loses its earlier payment instead of being capped at what it could hold.

I'll compute once the amount that really fits in this row: txtMontoTotal minus the other rows' payments. I get the other rows' payments as sumaCreditos() minus the cell's value, which probably means sumaCreditos already includes the edited value; I need to confirm that. I'll use this amount in the upper-bound check and in the reset. I'm not adjusting txtMontoRestante by hand, because the total and the credit sum are the figures that stay consistent. The saldo check and the step that sets txtMontoRestante to zero after the reset stay the same, since filling the row to its available amount still leaves nothing to assign. A test should create a deduction of 90, choose receipt option 2, raise that deduction's payment, and confirm the earlier amount is kept and not dropped to the leftover.